On the minor-version-2 path, Windows Home Server is detected only when the suite value equals the Home Server suite exactly. A Home Server install that reports extra suite bits is therefore misreported as Server 2003 or 2003 R2. Detection should depend on whether the Home Server bit is present in the raw suite mask. The edition lookup should also see the full mask, so that no suite bits are dropped.

In the minor 2 branch, after the workstation check, the code compares `o.OsSuite == WinSuite.ServerHome`. That is an equality test on the `WinSuite` value that `GetOSSuiteFlags` derives from the raw mask. That conversion probably does not carry every bit. Even when it does, any other suite bit alongside ServerHome makes the comparison fail, and the machine falls through to the metric-89 check and is reported as 2003 or 2003 R2. I want to keep the raw mask beside the converted flags. I'll add a `ushort` `_osSuiteMask`, fill it from `info.SuiteMask` in the source that reads the version info, expose it as `OsSuiteMask`, and copy it across where the other fields are copied. The branch then tests `(OsSuiteMask & ServerHome) != 0`. I prefer this to changing `GetOSSuiteFlags` or testing bits on `OsSuite`, because other code still uses that conversion and I don't want to change its meaning. I'll also update the comment so it no longer describes an equality test.

The edition `Get(WinVersion)` overload should pass `wv.OsSuiteMask` in place of `(int)wv.OsSuite`, so edition naming sees the same bits. Tests should check three cases: the Home Server mask (0x8000) still gives Home Server; a mask with other bits but no ServerHome bit, such as 0x110, stays Windows 2003 Standard Server; and the R2 metric still decides between 2003 and R2.